The crane controls script has two misspelled input names, "DipperRoationInput" and "bucketRotaionInput". One of them also starts with a capital letter, unlike its neighbours cabRotationInput and boomRotationInput. The typos make the code harder to search and read, and they break the naming pattern used for the other two crane axes. They should be spelled correctly and named consistently with the other two. The crane must keep behaving exactly as it does now: the same axes drive the same parts, with the same angle limits.

Each frame, Update calls GetInput. GetInput reads four CrossPlatformInputManager axes into four private float fields. Update then passes those fields into craneInputControl, whose parameters have the same names as the fields and hide them, as the summary comment says. "Vertical_crane1" feeds the dipper value and "Horizontal_crane" feeds the bucket value. Inside craneInputControl, each value is compared against inputValue and -inputValue. The matching part is rotated only when its localEulerAngles.x falls inside the allowed window. The two misspellings, DipperRoationInput and bucketRotaionInput, appear in four places: the field declarations, the assignments in GetInput, the call in Update, and the method's parameter list and body. There is no functional problem. The need is readability and consistency.

I will rename both to dipperRotationInput and bucketRotationInput. That matches the lower camelCase of cabRotationInput and boomRotationInput. The rename has to cover the fields and the parameters together. If I renamed only the parameters, the body would still compile, but the shadowing that the summary comment describes would quietly stop being true. The same values would still arrive, but the comment would mislead readers. Keeping both sets identical preserves the documented shape. I am deliberately not changing the signature or dropping the parameters in favour of reading the fields directly. That would be a separate refactor, and this change should stay a pure rename.

The fields have no access modifier and no serialization attribute, so they are private and not serialized by Unity. Renaming them should not lose any inspector values or break scene data. The public fields such as inputValue are untouched. The axis name strings must stay exactly as they are, because they are looked up by name in the input setup. Because the fields are private, other scripts probably do not reference them. Any reflection- or string-based lookup would still deserve a quick search to be sure. This fits alongside similar naming cleanups in sibling scripts, such as clearer method and variable names in the raycast controller and the alpha click mask. Those stand on their own, though.

A test should confirm that behaviour is identical. In play mode, pushing "Vertical_crane1" past inputValue in either direction should rotate the dipper under the same angle checks as before. The "Horizontal_crane" axis should drive the bucket within its 275/70 and 272/65 limits. Cab and boom input should be unaffected. A successful compile with no leftover references to the old names confirms the rename is complete.